The "Holz-Pellets, Erdgas" BWT row in the form crashes with a null reference when some of the first AnzahlWEReg generator entries in wärmeerzeuger have not been set yet. The list should still build, and unset generators should show "K" like pellet generators do.

When HPeEGignore is off, biomasse is on and AnzahlWEReg is greater than 1, the loop over indices 0 to AnzahlWEReg-1 reads wärmeerzeuger[i].HPe directly. The comment above it even says these entries are read without a null check. So if the project has a count of generators but some slots are still empty, for example while the user is partway through entering them, building the list throws. The fix is to treat a null entry like a pellet generator. It adds "K" and is skipped by whatever else branch decides on BWTReg, so it never makes add true.

The simplest fix is a short-circuit null test in the existing condition. I prefer that to skipping the entry, which would drop a column and misalign the SubItems with the generator columns. It is also better than filtering the array up front, which would change the indexing. The comment needs rewriting to describe the new behaviour. Other rows probably read wärmeerzeuger the same way and may need the same guard. A test should set up a project with AnzahlWEReg of 2 or more and one null slot, then check that there is no exception and that this slot's column reads "K".